When one user reads a notification that was sent to everyone, it shows as read for every other user too. The same happens when a user marks all their notifications read. A colleague's inbox then loses the unread badge and the "unread" filter hides the item, even though they never opened it. A notification sent to everyone should be read or unread per user: reading it, or marking all read, affects only that user. Their list, the read/unread filter and the unread count should reflect their own state. Notifications sent to a single user should behave as they do now.

Today a notification with a null UserId is shared by everyone, but its IsRead and ReadAt live on that single row. When the service marks one as read, it sets IsRead and ReadAt on the entity and saves it, which flips it for every user. MarkAllAsReadAsync(userId) passes Query(userId, false, ...) to MarkReadAsync. That query includes broadcast notifications, so the same global flip happens in bulk. Query filters isRead on n.IsRead alone, so the listing and the unread count can only see that shared flag. Hidden and deleted already had this problem, and NotificationUserState solved it with per-user rows through SetStateAsync. Read state just never got the same treatment.

I'll add a nullable ReadAt to NotificationUserState and a MarkReadForUserAsync that goes through SetStateAsync with ReadAt ??= now, so a repeated read keeps the first timestamp. I considered copying a broadcast into one row per user at send time. That would change how notifications are created and stored everywhere, and the state table already exists for exactly this purpose. The entity's own IsRead stays meaningful only for notifications addressed to one user. In the service, the read path branches on UserId == null. In MarkAllAsReadAsync with a user id, I collect the unread broadcast ids and mark each for that user. The remaining bulk update is narrowed to UserId != null. With a null user id the bulk path is unchanged. Marking one at a time is a round trip per broadcast, but the unread broadcast count per user should be small.

Filtering and display both need the per-user marker. In Query, the isRead condition becomes "IsRead, or a broadcast whose id is in this user's read set", compared to the requested value. For a null userId I pass Guid.Empty, which should match no state rows. CountForUserAsync probably builds on Query, so the unread count should follow, but I'll check. For the page itself, I load the matching read markers for the page's ids and copy IsRead and ReadAt onto broadcast items. Those copies must never be saved back, or one user's read state would leak to everyone again. So the page is loaded with AsNoTracking, and I'll leave a comment explaining why.

Other pieces must change with this. The interface gains MarkReadForUserAsync and updated docs. The state entity's summary should say it now carries read markers. The new column probably needs a migration or schema update, which I still need to look at. Broadcasts already flipped to read by the old behaviour keep IsRead true on the row; this change does nothing to them.

The test should create a tenant with an admin and a hired colleague, then raise an event that notifies everyone. The admin reads it and sees it under isRead=true with a ReadAt, and the admin's unread count drops by one. Then the admin marks all read. The colleague's isRead=false listing must still contain that notification, with IsRead false. That covers both the single-read path and the mark-all path, from a second user's point of view.